In the save routine that writes budget data to the workbook, the local recursive helpers that walk a BudgetChapter tree name their chapter parameter inconsistently: chs, div and end in different places. These names are meaningless or misleading, and "end" in particular reads like a loop bound. Anyone reading or maintaining the export code has to stop and work out what each one refers to. Please give the chapter parameter one clear, consistent name across these walkers. Behaviour must stay identical: the same rows, the same order and the same path strings.

Several local functions in the save routine do the same kind of traversal. They are SaveLinksRecursive, SaveProgressRecursive, SaveResourceCodesRecursive and CollectNotesRecursive. Each takes a BudgetChapter and a parentPath, recurses into SubChapters with the path extended by ".s" plus the index, and then iterates Items with ".i" plus the index. CollectNotesRecursive also records the chapter's own Note first. They share the same shape, yet the chapter parameter is called chs in one, div in two, and end in another. None of these names says "chapter". "div" hints at a division concept the model doesn't have, and "end" looks like a terminator or a bound. That is the whole problem. It is purely about readability, and nothing about behaviour is wrong.

I'm renaming the parameter to chapter in all four helpers. The type is already BudgetChapter, and the comments already talk about chapters and subchapters, so "chapter" matches the vocabulary the code uses. A shorter name like ch would be tempting, but it barely improves on chs. I also considered pulling the four walkers into one shared traversal with a callback, since they clearly duplicate the recursion skeleton. I'm not doing that here. The helpers differ in ordering, and CollectNotesRecursive emits the chapter note before recursing. They also capture different locals such as progRow, codeRow and noteRows. A shared walker would change the code's structure and risk reordering rows, and this task is only about clarity.

Because these are local functions, the parameter name is in scope only inside each body. So the rename touches every use inside that body and nothing else. Inside each helper I need to catch every reference to the parameter: the SubChapters loop bound, the recursive call argument, the Items loop bound, the item lookup, and in CollectNotesRecursive both Note accesses. I also need to check that the enclosing method has no existing local named chapter that these helpers read. If one exists, the parameter would shadow it, and C# reports an error when a local function parameter collides with an enclosing local in some contexts. I'll confirm it compiles cleanly. The helpers are nested in different scopes, so reusing the same parameter name across them is fine.

The item variable, the indices s, i and r2, and the path construction all stay as they are. Paths such as "c0.s1.i2" are produced exactly as before. Subchapters are still visited before items in the link, progress and resource-code walkers, and the chapter note still precedes its children. The call sites pass arguments positionally, so they need no edits. It's worth a quick search to make sure nothing calls these helpers with named arguments like div:, which would break.

The comments inside the helpers already talk in terms of chapters. So the surrounding prose, including the Spanish comments, needs no adjustment.

Any test only needs to confirm that output is unchanged. Saving a budget with nested subchapters, linked items, element progress, resources and notes should produce the same link rows, progress rows, resource-code rows and note rows. That includes identical path strings and ordering, with notes in C-then-children order. If an existing round-trip save/load test covers these sheets, it should keep passing unchanged, and that is the real guard here.